The drawing state (line count, area count, the CadData table, DXF origin, CAD type, the label-suppression flag, print font, floor setting) is reached through several different form references across the project. The DXF area-label writer in maincad reads it through `mainform`, other code goes through `My.Forms.maincad`, `Form1.myCAD` or `ma.zu`. If these do not point at the same object, the DXF export can label a different plan from the one being edited or printed. All these readers and writers should use one shared home for the drawing data, and the DXF output should otherwise stay byte-for-byte the same.

Right now the label routine in maincad reads everything it needs from `mainform`: `LineCount` and `Kaku3Count` for the early exit, `CadData` for the per-row match on area number, character count and type 5, columns 1, 2, 5 and 14 for the points, text and flag, `DxfWidthX(0)` and `DxfWidthY(0)` for the origin, and `DxfCADType` to choose between the scale record and ATACho. It also writes `SitumeiHyoji` back onto `mainform`. Meanwhile the printing code reaches the same fields through `My.Forms.maincad`, the layer list through `Form1.myCAD`, and the mirror/same-line code through `ma.zu`. Those are four names for what should be one drawing.

That is the root of the need. A default form instance, a field on Form1 and a separate `ma.zu` object can easily diverge: a second maincad instance, a reset of one reference, or data loaded into one holder and not the others. The export would then silently read stale or empty data. It might hit the zero-count exit and leave the file untouched, or place labels from another plan.

I could standardise on one of the existing routes, for example `My.Forms.maincad` or `Form1.myCAD`. But both still tie the data to a particular form instance, and that coupling is exactly what makes the access fragile. The `ma.` prefix is already used from these partial classes, for example `ma.ml` in the print code and `ma.zu` in maincad. So I'll put the drawing state on a single holder under `ma`, named `ma.mh`, and point every reader and writer at it. The change in this routine is then a pure substitution. The matching logic, the three-point averaging, the 200-units-per-character half-width shift and the fixed 125 Y drop stay as they are. `dxfcode` and the form's own `mojiScale` stay as they are too, because they are output constants or form settings, not drawing data.

There are a few edge cases to watch. `SitumeiHyoji` is written as well as read, so it now persists on the shared holder rather than on the form. The comment claiming it "is also stored on mainform" should probably be reworded so it names the holder it now lives on. The early exit still uses `Or`, so either count being zero ends the routine. An outline with fewer than three matching rows still gets no label. The mirror code also clears and rewrites `CadData(LineCount, …)`, so the holder must own the array itself, not a copy, or those edits won't reach the export.

Other files have to move together. These are the print routine's font, `Kaidate`, `LineCount` and `CadData` reads, the layer list box filler, and the mirror/same-line drawing code. I still need to search the project for any remaining `mainform.`, `My.Forms.maincad.`, `Form1.myCAD.` or `ma.zu.` accesses to these fields, and check where the holder is populated on load and cleared on new.

A test should fill the shared holder directly, without touching a form, and then export. It should pin down three things. First, an empty line or area count leaves the file unchanged. Second, a type-5 outline with points 1000, 2000 and 3000, X origin 500 and text "C1" puts the label X at 1300, and the Y value is the average less `DxfWidthY(0)` less 125. Third, a row whose flag is 1 gets no label. It should also check that `DxfCADType` 1 emits the scale record and other types emit ATACho in the label and `mojiScale` at the end.